In the world boss window, the reward list button opens nothing. The boss info window has no boss list, description or image wired up. The boss row's stat info does not open the boss's card. Players need to see the point rewards by grade, the group rewards and each boss's details, so all of these should work.

Right now the world boss scene builds the boss info window as a bare Modal of WorldBossInfoWindow named "BossInfoWindow", so its list, text panel and image have nothing to fill them. _objectRewardListWindow is never assigned, so OnClickRewardList has no window to show. The rows' labels and sprites in those lists are probably unregistered as well. I'll move both windows into builders kept with the other challenge-mode info windows. WorldBossInfo builds the boss list with a text panel for the description. WorldBossRewardList builds a tab window with two tabs: the point rewards by grade (three reward names and icons above a scrolled list) and the groups' rewards.

Both builders need to run before Fill(_window), so that Fill sees the assigned fields and does not replace them with stubs. The boss cards are wired after Fill, because they hang off objects Fill has already settled. The row prefab registrations need labels and sprites too. A test should open the reward list and check the three reward names and the player's grade row, switch to the group tab, then open boss info and check the selected boss's name, type and description, and that stat info opens the card showing the boss's name.